In the mesh-building code under the NetKit.Unity namespace, the local array of vertex colours is named `cols`, next to `verts` and `tris`. It looks like a short form of "columns", which is easy to misread in code full of ring and segment indexing. Rename it so a reader can tell at once that it holds per-vertex colours. The mesh and its visible result must not change.

The code builds a ring mesh. `radii` gives each ring's radius and `alphas` each ring's opacity. For every ring `k` and segment index `i` it places a vertex and writes a white `Color` whose alpha is `alphas[k]`. That colour goes into a local array, `cols`, which is sized to `verts.Length` and later assigned to `mesh.colors`. Nothing is wrong with how it behaves. The only problem is the name: in a loop that works in rings, segments and the `segs + 1` stride, `cols` reads like columns. I want to rename it to `colors` so it matches the `mesh.colors` property it feeds.

The variable is local, so only three places use it: its declaration, the write inside the vertex loop, and the assignment to the mesh. Those three are all that need to change. The name `colors` does not clash with anything in this scope; `mesh.colors` is a member access, not a local. `verts` and `tris` keep their short names. They read clearly already, and renaming them too would only add churn. There is no logic to test. A check that the file compiles and that the mesh still gets the same vertex colours and `alphas` fade is enough.